When I edit an advert item's text and open the advert text search, I can add a new custom advert text from inside the search with its Add button. That text shows up in the item's description right away. But when I then press OK on the search, the custom text disappears, and the description goes back to what it was before the search opened, plus whatever I picked. A custom text added during the search should survive OK, together with any selections. The two dialogs involved should also be cleaned up properly once they close.

The command handler for an empty advert item stores the active view, the item and the selection offset in fields. It has already read the item's description into a local before it opens `VehicleAdvertTextSearchDialog`. After OK, it inserts each selected lookup's description into that local, advancing the offset each time. It then writes the local back to `item.Description` and rebinds, but only if the text differs. The other handler creates a new advert text lookup, shows `EditAdvertTextDialog`, and saves the lookup on OK. If the stored view and item fields are set, it inserts the new text into the item's current description at the stored offset and rebinds.

The search dialog's Add button probably routes through `CommandInvoked` into that second handler while the search is still open. The custom text then lands in `item.Description` at once, which is why it shows up. When the search returns OK, the first handler works from its stale local copy, taken before the dialog opened. That comparison now differs, so the stale text plus any picks is written over the item, and the custom text is lost.

The smallest correct fix is to reread `item.Description` after `ShowDialog` returns OK and before the picks are inserted. I considered having the add path push its result back into the search handler's local, or stopping the search from allowing adds. Both couple the dialogs more tightly or remove a feature. Rereading the item keeps the item as the one source of truth. The cancel path stays as it is: nothing is written when the search is not confirmed. If OK is pressed with nothing picked, the reread text equals the item's text, so there is no rebind.

Neither dialog is disposed today. A modal form shown with `ShowDialog` is not disposed on close, and the search dialog also keeps a subscription to `MainView_CommandInvoked`. I'll wrap both dialogs in `using` blocks around the existing logic so they are released however the dialog ends. Nothing else about the flow changes. The lookup is still saved only on OK. The null check on the stored view and item stays, because those fields are set only once a search has been opened.

The offset handling needs no edit for this fix. The local `selectionStart` still starts from the value stored before the search opened, and each pick advances it. I'm only changing which description text the picks are inserted into.

A test should drive this end to end. It opens an `AdvertForm` and binds an `AdvertItemCellType` to an item with existing text. It invokes `MainView_CommandInvoked` with an empty-advert-item command at offset 0. While the search is open, it clicks Add, fills in a unique title and description in the edit dialog, and confirms. It then asserts that the item's description starts with the custom text, and presses OK on the search. Finally it asserts that the description still contains the custom text followed by the original text. That last assertion is the one the current code fails.